When one player hits another, the push has no visible effect. The victim's movement code overwrites its velocity on the next update, so the knockback vanishes before it moves the body. A hit should actually fling the victim away for at least one physics step.

Right now PlayerMovementComponent writes rb.velocity directly in every Update. It sets the velocity to movement times speed and then adds a downward 2 units per second. PushPlayer calls AddForce with ForceMode.Impulse, but the next Update replaces the velocity before the impulse can do anything. The class comment even admits that external forces only last until the next Update overwrites them. I could switch the whole controller to forces. That would change how every player feels, though, and the direct write is there to keep bodies pressed to the ground. A smaller fix is better: PushPlayer raises a flag, the next Update skips the velocity write while the flag is set, and the flag is cleared on every pass. That way the impulse survives exactly one step. Rotation and look direction still update as usual during that step.

The existing hit test in PlayerTests should check the displacement. It records the victim's position at the hit, runs one frame, and expects x to have grown by 100/60 to three decimal places. That figure assumes the push in the test amounts to 100 units per second over one physics step. After that, the test's out-of-swing and back-in moves should set the position absolutely from the recorded spot rather than adding and subtracting offsets, because the knockback has now moved the victim. Health should still end at 65 with no second hit.